The HUD uses a flag named for visibility, but that flag actually records that the game has ended. It is what blocks pausing, starts the delayed game-over menu, and decides whether an ad is shown on exit. The misleading name makes this logic hard to follow and easy to misuse. The field should be renamed to say what it means, with no change in behaviour.

In Hud, the private bool isVisible is only ever set to true in OnGameOver. It is read in several places. UpdateVisibility uses it to count timeToShow down on unscaled time before showing the game-over menu. PauseGame returns early when it is set. The exit path calls GameServices.instance.ShowAD() only when it is set. Every one of these reads really asks "has the game ended?", not "is something on screen?". The doc comment on OnGameOver even has to explain that setting isVisible blocks pausing. That explanation is a sign the name is wrong.

I'm renaming the field to isGameOver and updating every read, the assignment, and the OnGameOver summary to match. I considered a wider rework, such as renaming UpdateVisibility as well, but that method does deal with showing the menu, so I'm keeping this to the field. No conditions, ordering or timing change. The pause guard, the timeToShow countdown and the ad condition all behave exactly as before. The field is private, so nothing outside Hud should refer to it, but I'll still search the project for the old name. The touchscreen handler's onDodge-to-onBlock rename is the same kind of clarity cleanup. Tests only need to confirm that pausing is ignored after OnGameOver and that the menu still appears after the delay.